The byte-buffer allocation routine in the memory pool code is hard to read because of its local names. A counter called `maxCount` actually counts how many allocation attempts were made, and the pointer address logged for each new buffer is held in a variable named `str`. The buffer is also declared with a cast-to-null form that looks odd. The names should say what the values mean, so that whoever reads the retry loop and its debug logging can follow it without guessing. Allocation behaviour, retry limits and log output must stay exactly the same.

The allocation method declares its result as `(byte[])null` and counts loop passes in `maxCount`, which it increments on each of up to 50 iterations. After the loop it logs "Num of times took to allocate bytebuffer: " plus that count when the count is above 1. The name suggests an upper bound, but the value is really the number of attempts used. In both allocation branches, the main loop and the later "2nd attempt" path, the result of `GetPointerAddress(bitmapBuffer)` is stored in `str` and passed to `LogDebugFormat` as the pointer argument.

I'll rename `maxCount` to `attemptCount` and `str` to `pointerAddress` in both places. I'll also declare the buffer as `byte[] bitmapBuffer = null` so the type reads naturally, and leave the 50-iteration bound, the 5 ms wait comment, the lock scopes and the format strings alone. I thought about a larger cleanup, such as pulling the duplicated log-under-lock block into a helper. I'm holding off because this pass is about readable names. It fits with similar renames going in alongside it, for example the parameter names on `DefaultLogger.Debug`/`DebugFormat` becoming `logName`/`format`/`message`, the `XDocument` local becoming `document`, and literal logon arguments being replaced by the named constants.

The two `pointerAddress` locals sit in separate blocks, so there is no shadowing conflict, and every use of the old names has to be updated or the code won't compile. The log message text must stay byte-for-byte the same, because something may probably match on it. A test should pin down that a successful first attempt returns a buffer of the requested size and skips the attempt-count log, and that the count logged after retries matches the number of passes through the loop.